The lighting control code compares lighting modes against bare numbers (0 to 3), records colour buttons as bare numbers (1 to 7) and sets "enabled" opacity as a bare 1 or 1.0. The disabled state already uses a named value, so the enabled state reads inconsistently. Nothing ties a number to the mode, button or state it stands for, and a reader must hunt for its meaning. Give these values meaningful names across all the lighting UI code, with no change in behaviour: same modes, same stored colour IDs, same opacities, same enable and disable rules.

Today the apply, restore and colour-selection paths in this file all speak in literals. `Current_Select_lighting_mode` and `Current_Apply_lighting_mode` are compared against 0, 1, 2 and 3. The colour radio buttons write 1 through 7 into `Current_Apply_Color_Button` or `Current_Select_Color_Button`, and the restore path reads those same numbers back to decide which button to check. Every control that becomes active gets `Opacity = 1`. Meanwhile `Apply_Button_Grid` is dimmed with `OPACITY_DISABLE_UI`, so half of the enable/disable pair already has a name and the other half does not.

The cause is simply that the meaning lives in comments. The comments explain that mode 0 keeps the basic effect, mode 1 the music effect and mode 2 is screen lighting with its own brightness rule. The code itself gives no such hint. The same numbers show up in the mode-switch handler, the device-detection code and the brightness/screen-support check, so a typo in any one place would quietly break that branch. I want to name them once: `LIGHTING_MODE_BASIC`, `LIGHTING_MODE_MUSIC`, `LIGHTING_MODE_SCREEN`, `LIGHTING_MODE_GAME`, plus `Color_Button1_ID` through `Color_Button7_ID` and `OPACITY_ENABLE_UI` beside the existing disable value.

An enum for the modes is tempting, but the mode is compared directly with `combobox_Lighting_Mode.SelectedIndex` and assigned back to it, which is an int. An enum would scatter casts through every one of those sites. Integer constants keep every comparison and assignment as it is. The colour IDs are probably persisted or shared with code that still needs a look, so they stay integers too. For opacity, a constant next to `OPACITY_DISABLE_UI` mirrors what is already there.

This only works if each constant equals the literal it replaces. The modes must be 0, 1, 2 and 3 in that order, because they double as combobox indices. The colour IDs must be 1 through 7, which the comment in the colour-restore code also states, since other IDs are matched against the recent buttons. `OPACITY_ENABLE_UI` must be 1, covering both the `1` and `1.0` forms used today. I keep every branch order and fallthrough as it is. The first checked colour button still wins, and an ID matching none still leaves the check state untouched. Only modes 0 and 1 restore an effect index. The `!= LIGHTING_MODE_SCREEN` guard still skips re-enabling brightness in screen mode, and the discard button's opacity is still set without touching its `IsEnabled`.

The same literals have to go in the other files that touch this state: the mode-selection handler, the device enable path, the no-device/main-grid logic and the screen-support check. A half-converted codebase would defeat the point. The branches for the recent colour buttons use their own IDs, and I will check whether they deserve the same treatment rather than assume it. The constants themselves need a single shared definition that all these partial pieces can see.

Tests should pin down that nothing moved. Each mode index selected in the combobox should produce the same `Current_Select_lighting_mode` and visible grids as before. Applying and then restoring should round-trip each of the seven colour buttons to the same stored ID and checked button. An unknown colour ID should leave the buttons unchanged. Enabled controls should report opacity 1, and applying with no device connected should still disable the controls.